Comparing two ShotGroupStamp objects throws a NullReferenceException when the other stamp has no club, ball or tags set. A stamp with a missing field should just compare as unequal, so that lookups and grouping of shot stamps stop crashing on partially filled stamps.

In Equals, once obj is known to be a ShotGroupStamp, I check only this instance's club, ball and tags for null before dereferencing tempStamp.club.ClubName, tempStamp.ball.BallType and tempStamp.tags.Count. If this stamp has a club but the other does not, the comparison throws instead of returning false. The doc comment even records that null fields on the other stamp throw, which is the behaviour I want to remove. Passing null itself still throws, and I leave that alone.

The smallest fix is to add a null check on the tempStamp side to each of the three conditions. A missing field on either side then makes that part false, and so the whole result is false. Two stamps that both have a null club therefore still count as unequal. That matches the current rule for this side. Treating null as equal to null would change the meaning, so I don't do that. I also update the comment. A test should cover each field being null only on the argument, and expect false with no exception.